When a second data context is opened on a PostgreSQL company file while another context is still reading, both end up on the same connection. PostgreSQL refuses to run a second command on a busy connection, so the nested context fails. Every context needs to work independently, including nested ones.

Today HostConnection keeps a single NpgsqlConnection in _cachedConnection. GetCachedConnection builds it on the first call and returns true, which tells the caller it owns the connection and must dispose it. Any later call made while the field is still set hands back that same object and returns false. RemoveCachedConnection clears the field. That pattern is fine for providers that can run several commands on one connection. PostgreSQL cannot: a context opened while another context's reader is still open issues its command on a connection that is already busy, and Npgsql throws.

I could try to keep the cache and only share the connection when it is idle. That means tracking reader state, and the interface gives me no clean hook for that. The simpler fix is to drop the field and always return a new NpgsqlConnection with true, so each context owns its connection and disposes it. This relies on Npgsql's own pooling to keep that cheap, which probably holds with the default connection string settings. RemoveCachedConnection then has nothing to do, but it stays because the interface requires it. I should update the class summary to match. A test should open a context, start reading, and open and query a second context before the first reader is done. It should also check that each context's connection is disposed.